The forms' resources test only fails when creating or showing a form throws. Many forms catch their own errors and report them in a message box, so a real resource problem can pass silently. The test should also fail when a form reports an error that way.

Right now the test walks every form and user control type, creates it (frmPalletBins is handled specially), shows it, and records two kinds of failure: exceptions thrown directly and exceptions caught on the UI thread in lstThreadExceptions. A form whose load code wraps its work in Try/Catch and calls a message box never surfaces an exception, though. The message is just answered by daAnswerer and disappears, so a missing image or string can go unnoticed.

daAnswerer already keeps every message text in Texts. Before each control I will note the current count, and after the thread-exception pass I will add every newer text as a failure tagged "(message)". Recording a start index with Skip is simpler than clearing the shared list, and it keeps texts from earlier controls from being blamed on later ones. The catch is that any message box, even a harmless informational one, now counts as a failure. That is intended by the updated summary, but a form that legitimately shows one on load would probably need a look.